When a second quick order is rejected because one is already running, the rejected call still clears the busy flag as it exits. The first order is then treated as finished while it is still going. Only the call that actually set the flag should clear it, so concurrent quick orders stay blocked.

At present, do_Quick sets waitEndDoQuickFlag only after the busy checks pass. The finally block, however, sets it to false on every exit. That includes the early returns taken before the flag was set. So a second quick order that arrives while one is running and gets dropped resets the flag on its way out. A third order could then start alongside the first. The old comment even describes this clearing on early returns as intended, and that is exactly the flaw.

I'll add a local that records whether this call set the flag. It is assigned immediately after waitEndDoQuickFlag is set, and the finally clears the flag only when that local is true. This is better than moving the reset out of finally, because an owning call still clears the flag on normal completion, on its own later early returns, and on exceptions. The comment needs rewording to match. A test should start one quick order and hold it busy, fire a second that is rejected, and check that the flag stays set until the first one finishes.